When a cache is moved from one view to another, the old view keeps the rows it had and the new view gets them all again. Switching views should clear the old view first and re-add everything to the new one, so no stale rows are left behind.

Right now SetView only works out whether the view differs, stores it, and calls AddAllObjects. The comment says plainly that the rows on the previous view are never removed. So each switch leaves duplicates or orphans in the old host. The per-object Changed subscriptions also stay, and AddAllObjects probably subscribes again, so handlers stack up. The bookkeeping in rowObjects, additionalRowObjects and additionalInfos still points at rows from the old view. Before swapping currentView, I'll walk list and call RemoveRows on each object while currentView still refers to the old host. I'll detach changedHandler and clear the three tracking collections, and only then assign the new view and re-add. I'm doing this inside SetView, not making callers clear first, because only SetView knows the old view.

Setting a null view takes the same path: it removes everything and adds nothing. Once that is possible, the changes-apply branch can run with a null currentView, so it also needs a currentView check. When list is null, there is nothing to remove. Tests should cover three cases. Switching from view A to view B leaves A empty and B fully filled. Setting the same view again changes nothing. A change event after switching to null does nothing and does not throw.